In GlassSurface, the field names for two VisualBrush instances are misleading. The brush that paints the glow as the grid's background is called `_wide`. The brush that copies a wider strip of the visual behind the glass is called `_around`, yet it is the one assigned to the shader's `Wide` input. Anyone reading `_effect.Wide = _around` next to `Background = _wide` will reasonably assume the wrong brush feeds the shader. I want the names to say what each brush is for, so the setup and the per-frame update in Follow read correctly. Behaviour must stay exactly as it is.

Right now the constructor sets `_wide.Visual = _glow` and makes `_wide` the Background. It hands `_around` to `_effect.Wide`. In Follow, `_around.Viewbox` gets the viewbox inflated by WideReach. `_wide.Viewbox` is then set to the glow's own rectangle, which is a quarter of the surface and at least 8 on each side. The doc comments already describe the two fields correctly: `_around` is "a wider copy of the surface around the glass" and `_wide` is "the glow, sliced to its own size". Only the identifiers are wrong, and `_wide` clashes directly with the shader's `Wide` property. That clash is the source of the confusion.

I'll rename `_wide` to `_glowBrush`, which pairs with `_glow`. I'll rename `_around` to `_wideStrip`, which matches both the `Wide` input and the "strip" wording in the comments. Another option is to rename the shader's `Wide` property to suit the field names. But that is a public or effect-level name that may be bound in shader registration, and it is the more meaningful name, so the fields should adapt to it. I'll keep the initializers unchanged: Stretch.Fill and absolute viewbox units.

These are private readonly fields, so every use is inside this class. The places to update are the two field declarations, the constructor, the Behind setter where `_wideStrip.Visual` follows the new visual, and the two assignments in Follow. I'll keep the nearby comments and the XML docs as they are, since they already read correctly with the new names. Nothing outside the class should change, though a quick search for reflection or string references to the old names is worth doing. No new test is needed because this is a pure rename. The existing behaviour, where the shader samples the inflated strip and the background shows the glow, should be confirmed as unchanged by running the current tests or doing a visual check.